When a plug-in handles a UI panel event, the event's caller is only a bare slot-based caller value. Plug-ins need the actual player controller that fired the event, so they can act on or read from that player right away without looking them up by hand.

Right now the panel branch of the UI message handler wraps the slot in `new Caller(slot, false)` and passes that into `UIEvent`, whose `Caller` property is of type `Caller`. A plug-in that wants the player behind a button press has to turn that slot back into a controller itself. I want `UIEvent.Caller` to be a `CCitadelPlayerController`, resolved once in the handler through `Players.FromSlot(slot)`.

`FromSlot` can fail for a slot with no valid controller, probably while a player is disconnecting. In that case I choose not to raise the panel event at all. That is better than passing a null caller every handler would have to check. The constructor stays internal, so only this call site changes. Any plug-ins that read `Caller` as the old type will need a look. A test should check that a panel event carries the controller for the sending slot, and that no event is raised when the slot does not resolve.